The exception-handling code in the messages implementation names its variable `firstSecMsgGuy`, which is flippant and says nothing about what it holds. Readers have to decode it. It should get a plain, descriptive name so the error path reads clearly, with no change in behaviour.

In the catch block, the code flattens the caught exception's inner exceptions and takes the first `SecureMessagingServicesException`. If there is none, it rethrows. Otherwise it passes the parsed `Response.ErrorCode` to `errorHandler.HandleError`, using 0 when the code is non-numeric, along with an `ErrorData` carrying the exception, the message and the activation. All of that is fine. The only trouble is the local name `firstSecMsgGuy`, which is informal and hides the fact that this is the service exception being reported. I'll rename it to `serviceException` at all three uses: the null check, the error-code parse and the `Error` assignment.

This is a local rename, so the null check, rethrow, parse fallback and handler call stay exactly as they are, and nothing outside the block can see it. The same kind of cleanup is going on elsewhere, for example `od` becoming `activated` in the account loop. The build is the main check. No new test is needed, though any existing test of the rethrow and error-code-0 fallback should still pass.